Routed commands are currently built with a short name-and-owner form that leaves gestures and the other details implicit. We want every command to state these explicitly, so that commands can be described and listed consistently. The tag editor's TagAdded and TagCreated commands must keep working as before.

Right now RsTagEditor creates TagAddedRoutedCommand and TagCreatedRoutedCommand lazily in their getters, each with the two-argument SolvitraRoutedCommand constructor: a name and typeof(RsTagEditor). The rename text box creates CancelRename and ConfirmRename the same way. The clearable text box creates its command with an extra image argument. The short overloads probably go away, because commands are moving toward carrying more metadata. So every caller needs to pass that metadata itself.

For the tag editor I use the full constructor. I pass a new, empty InputGestureCollection rather than null, so the command has no key bindings but still has a real gesture collection. The two trailing parameters stay null. I still need to check what they mean in the constructor and confirm that null is accepted there. I do not use the argument-object factory that the clearable text box moves to. These commands have no image or gesture to set, so the plain call is enough.

The lazy creation stays as it is. A test should check that each getter returns the same, non-null instance on every call. It should also check the command's name and owner type, and that its InputGestures collection is empty.